The mailer's exit code is backwards. It returns 1 when an email is sent and 0 when sending fails or when it only prints usage, so scripts and schedulers cannot tell success from failure. It should return 0 on success and non-zero for every failure, including bad or missing arguments. Also, a -file= email definition that starts with a standard XML declaration is not recognised as an email at all. Such files should work, and a file that cannot be parsed should show usage and report failure.

At the moment exitCode starts at 0, is set to 1 after a successful send and back to 0 on failure. Every failure path, including the usage branch, therefore ends with 0. That is the opposite of the normal convention. I'll start exitCode at 1 and set it to 0 only in the success branch. The usage path and any other early exit then report failure without my touching each one. The tests that check exit codes are also reversed: the success cases expect 0, and the missing-argument and failure-reason cases expect 1.

For the file mode, ParseEmailFile takes xmlDocument.FirstChild as the email node. When the file begins with an XML declaration, that first child is the declaration, not the root element. The name check against "Email" fails and nothing gets parsed. Switching to DocumentElement always gives the root element, with or without a declaration or leading comments. ParseEmailFile's result is also thrown away today. I'll store it in bSuccess and add !bSuccess to the usage condition, so a file that loads but is malformed falls into usage. bSuccess has to start out true so the plain command-line path is not blocked; I still need to check how it is declared.

The file-based test should write a declaration before the email element and expect 0, with both recipients delivered. In the sending code, blank entries in the To list are skipped and the client is disposed in a finally block, which keeps sends tidy when addresses are separated by trailing delimiters.